The updater has two small readability problems. The backup-move retry loop compares a boolean flag against `false` instead of testing it directly, and the system-folder lookup ends with a stray double semicolon. Tidy both so the code reads cleanly, without changing how the updater behaves.

In the backup step, each file is moved inside a retry loop that runs while `isMovedSuccessfully` is false and `shouldUpdate != false`. For a plain `bool`, that comparison means the same as testing `shouldUpdate` directly, so the loop should simply test the flag. Before I simplify it, I need to confirm that `shouldUpdate` is declared as a plain `bool` and not a `bool?`. With a nullable flag, the bare test would not compile, and `!= false` would also let a null value through. If it is plain, the loop still stops as soon as the move succeeds or the flag is cleared.

The second spot is where `dirSystem.GetDirectories(ucFolderName)` is followed by an extra `;`. That is only an empty statement, so dropping it changes nothing. Neither edit should change behaviour. Existing tests, or a manual update run, should show the same backup moves and the same folder lookup result as before, including an empty string when no folder matches.